The database background handler has three related faults. It counts pending SQL tasks across the per-table queues without synchronising with other threads that modify them. It copies cached table-operation log triggers but never clears the cache, so the same triggers get processed again. Queued queries are ordered newest-first with no tie-break. Queries should run oldest-first, with a consistent order between query types when their timestamps match.

The auto-handler loop sums TableList.Value.Count over QuerySQLList without any lock, while other threads probably add to and remove from that dictionary under LockQuerySQLList. Enumerating a dictionary while it is being changed can throw, or it can read an inconsistent count. I'll wrap the foreach in LockManage.LockFlagEnter/LockFlagExit on LockQuerySQLList and release it in a finally, so an exception can't leave the flag held. I keep the lock short and release it before any work is dispatched on TaskCount.

For the trigger cache, the block copies CacheTableOperationLogList into the Triggers array but leaves the list as it is, so every pass re-fires old entries. Clearing the list right after CopyTo, inside the same guarded block, fixes this without losing items that arrive later. The queue comparer currently returns -1 when x.TickTime is greater, which sorts descending. I'll flip it so earlier ticks come first. On equal ticks I'll compare QueryType, and a higher type sorts first, so equal-time entries get a deterministic order. Tests should cover: trigger cache is empty after a pass, sort is ascending by tick, and equal ticks order by descending QueryType.